The revenue management area has tests for its details grid and high-occupancy dates, but none for its reports. Nothing confirms that, once the revenue service has written projections and a user applies a tier in the details, the five reports show the right data: Analysis, Analysis by Occupancy, Projected Occupancy, Rate History and Change Log. A regression in any report's query or filter would go unnoticed. I want coverage showing that each report lists the expected days and values, and that the Analysis report warns when its start date falls before the audit date.

The test class already drives the revenue form end to end. It inserts rows into tables such as RevMng_Data, opens the form through OpenRevenue, and uses helpers like Find, Click and Scalar to work the controls and check results. The reports reachable from that form have no such test. I'll add one fact that builds a small, fully known data set and reads what each report produces.

For the data, I'll insert two RevMng_Data rows with today's accounting date as the report date. The first is for tomorrow at 85% occupancy with tier 3 at 129.5. The second is for the day after at 40% with tier 1 at 99. Both use applied type 'R'. I'll also add two rooms and one reservation on room 1 that arrives tomorrow and leaves the day after. That makes the booked night one room out of two, so projected occupancy for tomorrow should be 50. Splitting the days at 85 and 40 puts one on each side of the 50% cut used by the analysis by occupancy. Before opening any report, the test applies a tier so the rate history and change log have something to show. It finds the grdRevDetails row whose column 12 date is tomorrow, ticks column 2, and clicks pbProcess_C_Click.

I'll loop over the five reports instead of writing five separate facts. Each report then sees the same state after the tier is applied, and the setup runs only once. For each report the test picks it from the "Reports" menu, clicks pbRefresh_Click, and reads the DataTable it builds. That is m_dtAnalysis for the two analysis reports, m_dtStats for projected occupancy and rate history, and m_dtActionLog for the change log. The test records chosen columns as text through the Rows helper. Reading the backing tables is steadier than reading grid cells, which depend on layout and formatting. I still need to check that a Pick helper exists that opens a form from a named menu, and add one if it doesn't.

The Projected Occupancy report probably lists every day in its range, including days with no bookings. To keep the assertion independent of the range length, I'll filter its table to OccPercent > 0 before recording it, leaving only tomorrow at 50. For the Analysis report only, I'll also set txtResArrival1 to yesterday in the short date format and fire txtResArrival1_Validated. Then I record whether lblWarnPriorDays is visible, which pins the warning for a start date before the audit date.

The expected sequence is as follows. The Analysis report shows both days at 85 and 40, and its warning shows as "True". Analysis by Occupancy shows only tomorrow at 85, which confirms the 40% day is dropped. Projected Occupancy shows tomorrow at 50. Rate History and Change Log each show tomorrow with tier 3. The dates are built with yyyy-MM-dd, so this assumes Rows formats date columns the same way, as the earlier assertions in the class seem to.

One thing to watch is that the tier is applied only to tomorrow's row, not to the second day. If processing touched both days, the rate history and change log would show two rows and the assertion would catch it. That strictness is what I want.